Boom barrier settings are reachable only from the dashboard's general Tools menu. That menu is meant for forms nothing else opens, yet barrier setup belongs with automatic vehicle handling. Operators configuring automatic IN/OUT have to leave that context and hunt through an unrelated menu to set up the Door59/FC or ZKT barrier controllers. Barrier settings should open from the IN page's Auto IN / OUT settings and no longer appear in Tools. The barrier integration tests should reach them the way an operator now would, with the same save and commissioning behaviour as before.

Today the Dashboard constructor registers a "Boom barrier settings" entry through AddTool. It builds a BarrierSettings with the dashboard, BarrierControl.Store and BarrierControl.Scope, shows it modally, and turns any construction exception into a "Boom barriers" message box. The tests open it through a helper, Tool. That helper uses reflection to pull the private toolsMenu ContextMenuStrip off Dashboard, finds the item whose text matches, and clicks it. The comment above the AddTool calls says the Tools menu holds the forms that nothing else opens. Once barrier settings have a proper home in the automatic parking settings, keeping them in Tools contradicts that rule, so I am dropping the entry rather than leaving two ways in.

The new route starts on the IN page. The page's "AutomaticParkingSettings" button opens AutoParkingSettings, and that form's "BarrierSettings" button opens BarrierSettings. That wiring lives in other files. I still need to check that the button names match exactly. I also want to confirm that the handler on the automatic form keeps the old behaviour of showing a message box when BarrierSettings fails to construct, because that try/catch goes away with the menu entry.

In the tests I am replacing Tool with an async helper, BoomBarrierSettings(UC_VehicleIn). It opens AutoParkingSettings from the page, then opens BarrierSettings from it, and returns the barrier form. This also gets the tests off reflection into a private field, which is brittle. A direct click on a named button through Find is closer to what an operator does. Because the helper takes the page, the first test has to look up UC_VehicleIn before opening settings, so I am moving the page lookup earlier. The second test already fetches it first.

The main edge case is that AutoParkingSettings probably stays open after BarrierSettings saves and disposes. The operator returns to the automatic settings form, not to the IN page. If the tests then call OpenBarrier or BarrierControl.AfterSave while that form is still up, they would be working under a leftover dialog. The next BoomBarrierSettings call would also open a second instance. So I am adding CloseAutomaticParking. It takes the single open AutoParkingSettings from Application.OpenForms, closes it, and waits until it is disposed. Using Single is deliberate: if a previous step left a duplicate form open, the test should fail loudly rather than pick one at random. I call the helper after each wait on settings.IsDisposed: after the Door59 save, after the ZKT controller save, and after recording ZKT commissioning.

The ZKT test reopens barrier settings a second time to reach commissioning. That only works cleanly if the first automatic form is already gone, which is exactly what the close step guarantees. Everything after navigation stays as it was. That covers the Door59 address and port, the EnableAutoBarriers checkbox, the stored target check against BarrierControl.Store.Load, and the ZKT main and AUX pulses with their recorded command sequence.

What the tests should pin down: the barrier configuration is fully reachable from the IN page through Auto IN / OUT settings. Saving there still persists the target for BarrierControl.Scope. The pulse gate and cooldown behaviour is unchanged. ZKT commissioning can be reached on a second trip through the same path. Removing the Tools entry leaves nothing in the tests depending on the old menu text.